The event tests no longer match how the events behave. The content event asks for red pieces rather than blue, and the collection goal is now 10 rather than 5. Closing the content event's menu also doesn't work as the test expects.

Two flows have no tests at all. One is a won level counting its red pieces toward a collection tier and paying out that tier's rewards. The other is the gate into the next area opening the progression chest for a level already beaten.

Also, a level should count as a content-event level only while the player is on that event's own map.

Today `startAtLevelThree` creates a fresh temporary directory each time and always writes `LevelTwoState` into `gs/LocalState.json`. A session therefore can't be stopped and restarted on the same save. That is exactly what I need to show that intros, once seen, don't return. I'll give the helper the data directory and an optional state, defaulting to `LevelTwoState`. It writes the state file only when `gs` doesn't exist yet, so a second start on the same directory picks up whatever the first session saved.

The current intro test taps through the content event and expects the collection intro to appear after Continue. That no longer holds. The content menu now says "Collect <color=#005EFF>red</color>". Closing it leaves the event's map while the collection intro stays up with its ContinueButton. So the first session stops there: the test checks that `[ContentEventMenu]` is gone and the continue button is present, then quits. A restart on the same data should show no "Intro" at all. The HUD should show `CollectionEventBadge(Clone)/Progress: 0/10` and both badge buttons. The badge needs a restart to appear, not more taps, which seems the honest way to pin "intros shown once".

For the two new tests I need a player whose intros are already seen. Rather than writing a second long JSON literal, I'll derive `IntrosSeenState` from `LevelTwoState`. It inserts the four `event_intro_*` flags right after `"first_launch":1,`, so the rest of the save stays identical.

The red-piece test plays a level and makes swaps found by `StartTests.findSwap` for the 'Y' piece, probably the red one. It loops at most 24 times while a board is on screen and the goal text isn't empty. Then it expects the postgame menu. Back on the map the task menu comes first. After that come `[CollectionEventRewards-1]`, the rewards menu, and finally the next tier's `[CollectionEventIntro-1]`. The order matters, because the popups queue behind each other.

The chest test builds a save with level 20 won, the first park's quest done, and `progression_progression_1_1796083200_start` at 19, so the chest one level on is earned. It splices in the intro flags by cutting `IntrosSeenState` from `"first_launch":1,` up to `"startHardAwarded`. That relies on `startHardAwarded` following `first_launch` in `LevelTwoState`, which I should check. The test then toggles the map and taps the upgrade button. It expects "map: levels 21-21" and `[OpenProgressionChestPopup]`, and expects the popup to close after CollectButton.

Alongside the tests, `GameManager.IsContentEventLevel` needs to change. It currently checks whether the event's `Levels` contains `LevelConfig.GetLevelName(levelNumber)`. That mixes two numberings, since the event's map numbers its nodes from 1 to the count of its levels. A main-map level could probably also be treated as an event level whenever its name happens to be in that list. I'll base the check on where the player is instead. It should require an active content event, a live `ContentEventMenuController.instance`, and a number between 1 and `Levels.Count` inclusive. Matching names more carefully would still leave the numbering mismatch in place, so I won't do that. Other callers of this method may assume the old meaning and still need a look.